The task timeline panel keeps showing a stale list of finished actions for a task. New lines written to the task's journal don't appear until the status, finish time or exchange count changes. The list should refresh as soon as the journal grows.

FinishedActionsOf caches the result of JournalParser.ParseJournal in actionsFinies. The cache key joins the task id, Statut, FinLe and Echanges.Count with the separator from StringResources.GetString296(). When the journal gets new lines but none of those four fields move, for example while a task is running between exchanges, a redraw finds the old key and returns the stale list. The fix is to make the journal's line count part of the key by appending orchestrateur.GetJournal(tache)?.Count. Dropping the cache would also fix it, but then every redraw would parse again. The null-conditional matters because GetJournal may return null. In that case the part becomes empty and still gives a stable key.

ProjectScreen's GetFinishedActions builds the same kind of key, so it needs the same change to stay consistent. Old keys are probably never evicted, so entries may pile up. That is worth checking later. A test should append a journal line with status and exchange count held fixed, and confirm the next call returns the newer parse.